Delivery challan printouts sometimes show the wrong dealer's logo. When a dealer has no logo file configured, the rendered document picks up the logo of whichever dealer was printed before it, and under concurrent requests one dealer's logo can leak into another dealer's challan. Both print paths in this controller are affected. Each generated document should show only the logo belonging to the requesting dealer, or no dealer logo at all when that dealer has none configured, no matter what other requests the server has handled.

Both HTML-building paths in this controller currently look up the dealer's logo file name through _configurationService.GetDealerLogoFileNameById. If a name comes back, they write the full URL (BaseUrl plus "/Content/DealerLogo/" plus the file name) into DealerLogoConfiguration.DealerLogoSrc, and then substitute that member into the "[Dealerlogo]" placeholder. DealerLogoConfiguration looks like a static holder, the same style as AppConfiguration. If so, its value lives for the whole application domain, not for one request.

That explains both symptoms. When the file name is null or empty, the assignment is skipped, but the replacement still reads DealerLogoSrc, so it gets whatever the last dealer set. And because the value is shared across threads, two overlapping requests for different dealers can overwrite each other between the assignment and the Replace. I could clear the static at the start of each path. That fixes the stale case but not the race. I could also add locking, but that is heavy and pointless for a value that only matters inside one method. The simplest correct fix is to drop the shared state. In each path I'll declare a local dealerLogoSrc that starts as string.Empty, fill it when a file name exists, and pass it to Replace. A dealer without a logo then gets an empty src, which matches what a fresh process would have produced if the static started empty. It's probably worth checking how the template handles an empty src.

Both hunks need the same treatment, since each has its own lookup. AppConfiguration.LogoSrc and ConfigurationLoader.LoadAppConfiguration stay as they are. That value is global, not per dealer, so sharing it is not the bug here. Once this is done I should search the rest of the project for other readers or writers of DealerLogoConfiguration.DealerLogoSrc. If nothing else uses it, it could be removed later. If something does, that code may depend on it being set here and needs a look.

A test should render a challan for a dealer with a logo and then one for a dealer without a logo. It should assert that the second output has an empty dealer logo source and not the first dealer's URL. Ideally a second test runs the two dealers in parallel and checks that each output contains only its own logo URL.